When a user opens an entry on the extract screen and the service answers that the details request did not succeed, the screen still tries to read and show the entry's details. The detail payload in a failed response cannot be relied on, so this can throw and send the user down the generic error path instead of the intended failure handling. The details screen should fill in description, dates, value, phone and the receipt button only when the service reports success. The bills-to-pay detail screen has the same problem with its receipt button.

Today the extract detail handler calls `Services.EntryService.GetEntryDetailsAsync` and right away deserializes `extractItemDetails.ExtractItemDetailsModel` with `JsonConvert.DeserializeObject<ExtractItemDetailsModel>`. It then sets `btnDownload.IsVisible`, `txtDescription`, `txtPaymentDate`, `lblTotalValue` and, for `OperationType.TransferBySMS`, the phone-favored stack. All of this happens before the check on `Convert.ToBoolean(extractItemDetails.Success)`. Only the work after that check, such as the image handling that reads `Images.Count`, is guarded by success.

So on a failed response the code still trusts a payload that the service has marked as not valid. If the embedded JSON string is null or empty, deserialization either throws or gives a null model. The first property access, `extractItemDetailsModel.ReceiptFileName`, then throws, and the whole thing ends up in the catch block. Even when a model does come back, the screen would show values from a response the service flagged as failed. The cause is simply the order: the success check comes after the code that reads the model.

My fix is to move the deserialization and every field assignment that depends on `extractItemDetailsModel` inside the existing `if (Convert.ToBoolean(extractItemDetails.Success))` block, ahead of the image logic already there. I considered a null check on the JSON string or on the deserialized model. I prefer the success flag because the code already uses it as the guard for the rest of the response, and one condition keeps the rules consistent. A null check would also still let a failed-but-populated response fill the screen. The statements keep their order and wording inside the block, so the success path behaves as before: `noDownloadStatus` still holds Canceled, Error and Rejected, and a null `PaymentDate` still falls back to `item.EntryDate` in dd/MM/yyyy format.

Some details to keep. `DisabledContent()` runs once before the service call and again after deserialization. I leave that second call where it sits, now inside the block, since the overlay is meant to stay until `EnableContent` runs. The `item.EntryDate` fallback still reads from the list item, so it does not depend on the response. Whatever the failure branch does after the success block, it now runs without the earlier field writes having happened. I should check that it leaves the screen in a sensible state and does not expect those fields to be set.

The bills-to-pay detail screen has the same shape. There `btnDownload.IsVisible` is computed from `item_.ItemToPayDetails.ReceiptUrl` and `Status` before `if (item_.Success)`. `ItemToPayDetails` is probably null or unreliable on failure, so I move the `statusArray` and button-visibility lines inside the success block in the same way. Other detail pages that read a payload before checking its success flag probably deserve the same look.

A test should pin down three things. First, a response with `Success` false and a null or empty `ExtractItemDetailsModel` must not throw from deserialization or from reading model properties. Second, a successful response must still set the description, payment date (including the entry-date fallback), total value and, for TransferBySMS, the phone-favored fields. Third, the download button must be visible only when there is a receipt file name and the status is not Canceled, Error or Rejected. On the bills-to-pay side, a failed response with null details must not throw at the receipt-button logic.